Saving sales4 item image data on the POS server is broken. The table lookup for the sales4 slot points to a table that is not the item table. The bare-row insert also writes the wrong key column, so the follow-up update that sets src by sales_id never finds its row. Item images for this type should save and load like the others.

The table-name array that pairs with CardImageTables ends with "im_pos_sales4". Every other non-empty entry names an item, pay or pay_card table, so this one is probably meant to be "im_pos_sales4_item". Anything indexing that slot currently reads from or writes to the wrong table. In the save routine, a bare row is first replaced into im_pos_sales4_item with the value in column id. The update right after filters on sales_id=?id. The comment says the replace exists so the update always has a row to set src on, but with the key in id the sales_id never matches. The update most likely touches nothing, and ok comes back false.

I'm fixing both places by correcting the names, not by changing the update's where clause. sales_id is the column the update and, probably, the lookups rely on. Changing the update to match on id would leave the data keyed wrong. The parameter stays param2[0]'s ?id. A test should save an item image for this type twice and check that the update reports success and that exactly one row exists per sales_id.